When a wall outline has a short edge, such as a small haunch in an inner corner, longitudinal bar points should merge it into the corner it cuts. Today the merge only happens when the computed corner falls outside the outline, so valid haunches are left in place and bar layouts come out wrong.

In the loop over wallvectexs, when the middle edge of four consecutive vertices (i_pt1 to i_pt2) is shorter than 80, I extend the two neighbouring edges with BeamLine, take their crossing from IsIntersect, and replace both ends with that point. The guard is negated, though. It calls GraphicTools.PointInFenceContainLine and only merges when the crossing is not in or on the outline. That contradicts the Chinese comment on the same line, which says the crossing must lie on a main wall edge or inside the area. The effect is that an inward haunch, whose crossing sits inside, is never merged, while a crossing outside the outline would be. So I drop the negation and fix the English comment to say the same thing. I am not restructuring the remove-and-shift logic here.

A test should take the L-shaped outline whose inner corner has a 50-by-50 chamfer, points (250,200) and (200,250). It should expect GetlongitudeBarPoint to give the same points as the plain L. That keeps the merged corner from losing or duplicating a point.